A cart route can run straight through an area that has been marked as blocked. Nothing tells us that a planned route crosses a blocked spot that is still active. We need a way to catch this, so the cart does not drive into a known obstruction.

CartNavMesh keeps a Blocked list. Each entry has a position, a radius and an expiry time. Tick removes expired entries and asks for a rebuild, and the comment there says expired areas only take effect after a rebuild. That means a path planned earlier can still go through an area blocked later, and there is no direct check of a route's points against these areas. I'll add a static helper that takes the route's list of points. For every entry that has not expired, it tests each segment against the entry. It skips entries whose Expires is earlier than Time.time.

The distance test projects the area's centre onto the segment, clamps the result to the segment's ends, and compares that distance to Radius using strict less-than. Everything is flattened with PathPlanner.Flat, so a height difference between the waypoints and the blocked spot does not hide a crossing. Some cases need care. A zero-length segment must not divide by zero, so it falls back to its start point. A route with one point has no segments and returns false. Checking the whole polyline is better than checking waypoints alone, because a long leg can pass over a small area without any waypoint inside it. Callers that replan still need a look. Tests should cover a leg that passes an area in the middle, an area that has expired, and a miss just outside the radius.